When a new pilot joins through the observe flow, the result screen shows the pilot's greeting and the SG count, but it does not show the robot type or the pilot's physical maximum. Players need both values to judge the new recruit, so the screen should display them.

Today the observe test checks the fourth screen for the AdvPos greeting text "I am X. Glad to join your fleet!" and for SG "4/50", and nothing else about the recruited pilot. The pilot's type and physical max are probably already in the data returned by the observe calls (pilot/observe through pilot/observe_complete), but the screen-building code probably never writes them into layers. The fix is to fill the TypePos and PhysicalMax layers from that data, next to the AdvPos greeting, rather than adding another screen or dialog. I still need to check that the type comes through as a localisation key in the form ROBOT_TYPE_ plus a name, and that the physical max is a plain number.

The test should pin down the format without tying it to one random pilot. It should match TypePos against a ROBOT_TYPE_ key pattern and PhysicalMax against a run of digits, the same way the greeting is matched by a regex and not by exact text. It should also keep the same sequence of called endpoints, so the new layers need no extra request.